Several of our shared contract enums carry alias members that share a value with a real member (for example, short spellings next to the underscored names). Because of this the same number maps to more than one name, which makes enum-driven lists, name lookups and serialized values ambiguous. The aliases should go, so that each value has exactly one name. The back-office client must keep building and behave exactly as before, including the payment term maintenance screen.

The payment term model refers to the rule by its short names in four places. The PaymentRule setter uses PaymentRule.DayOfWeek to decide whether IsDayOfWeek is Visible or Collapsed. The load path checks DayOfWeek to turn the stored Value into a weekday for the picker. The reset sets the rule to EndOfMonth. The save path checks DayOfWeek to decide whether request.Term.Value takes (int)SelectedWeekDay or the typed Value. These short names are probably aliases of Day_of_Week and End_of_Month in the contract enum. Once the aliases go, none of these references will compile.

I could keep the aliases and mark them obsolete, but that leaves the duplicate names in place, and the duplicates are the problem. So I switch to Day_of_Week and End_of_Month. They should carry the same numeric values, so the stored Value, the visibility logic and the weekday conversion behave as they do now. I still need to check the PaymentRule enum itself. I also need to search for string or XAML references such as converters, triggers and resources that might name the old members by text, because the compiler will not catch those. A test should pin down three things. Setting the rule to Day_of_Week makes IsDayOfWeek Visible and raises the change. The reset leaves the rule at End_of_Month. Saving with the weekday rule stores the picker's day number, so Monday gives 1.